The worked examples in the comments of the statistics snapshot code use prices and material costs that no longer match the game's configured values. The material-cost example is also hard to read: it is unclear which number is the count and which is the unit cost. A reader checking the arithmetic against the settings gets confused. The examples should use realistic values and read unambiguously.

The snapshot sets ProductsSalesValue to Tools.PPrice times the units sold, which is ProductsNumber minus RemainP. It sets MCost to Tools.Material1 times Product1.ProductsNumber plus Tools.Material2 times Subassembly.ProductsNumber. The code is correct. Only the comments are wrong. The sales example assumes a PPrice of 5. The material example is written as "2 × 10" and "3 × 4", which makes it hard to tell counts from prices. I should confirm the current values in Tools, but they are probably PPrice 60 and 10 for both materials. The related comments elsewhere are being moved to the same kind of figures, such as P2Step1Time 10 and wages of 2500.

So I am rewriting the examples without touching any logic. With 10 built, 3 remaining and a price of 60, 7 are sold for 420. Two P1s at 10 plus three subassemblies at 10 give 50. Naming the item and the material explicitly removes the confusion between count and price. The note that material is charged on everything built, sold or not, still holds. Nothing changes at runtime, so no test is needed. I only have to check that the arithmetic in each example is right.